When a toolpath contains only one region, so that the region before it and the region after it are the region itself, editing the move height goes wrong. The region gets relinked to itself: its start is taken from its own end, or the edit keeps feeding back into the same region. For a single region, the height edit should simply use that region's own start point and leave out any linking to neighbouring regions.

The start-side height routine calls GetBeforLea(lea) and always passes the result to SetLeaEndMoveHei. The returned end point then becomes the first move's start point. The end-side routine does the mirror of this: it calls GetAfterLea(lea) and always calls SetLeaStrMoveHei on the result. When there is only one region, these neighbour lookups probably wrap around and return lea itself. The region then edits its own end while editing its start, and the connecting move is built from a point that belongs to the same region. SetLeaStrMoveHei also has a branch for when the first move is already at or above Hight. That branch reads beforlea.endpoi straight away, and it would fail if beforlea arrived as null.

I treat "neighbour is the same region" as "no neighbour." On the start side, when beforleaa equals lea, the first move's start is starpoi instead. On the end side, the call into the next region is skipped when afterlea equals lea. In the already-high branch, I fill in a null beforlea with GetBeforLea, and I return early when it is lea. That way no self-link is written into edits.

An alternative is to change GetBeforLea and GetAfterLea so they return null. I avoid that because other callers may depend on their current behaviour. Tests should cover a single-region path for both the below-Hight and the already-high first-move cases. They should also check that multi-region paths still link each region to its neighbours as before.